The shield/parry action uses hand-typed pi literals (3.1415927f) when it converts between radians and degrees, both for facing the hitbox and for checking whether an incoming attack falls inside the blocking arc. These magic numbers are hard to read and easy to mistype. The conversions should use the engine's own pi value so the intent is clear and consistent.

Right now the action sets the hitbox's local rotation with Quaternion.Euler(0, 0, angle * 180 / 3.1415927f), which turns the stored radian angle into degrees. In OnDamage it takes attackA from tools.TrueAngle and compares it against this.angle three ways: directly, with 2π added to attackA, and with 2π subtracted, so the check also works across the wrap. Each comparison turns this.angleRange from degrees into radians by multiplying by 3.1415927f/180. Pi is typed out four times, and there is no reason for that when Mathf.PI exists and holds the same float value. Using it makes the unit conversions plain to read and rules out a typo in one copy.

I could also switch to Mathf.Rad2Deg and Mathf.Deg2Rad. Those would read even better, but the smallest change that keeps the arithmetic the same is to swap each literal for Mathf.PI. I am leaving the 6.2831855f wrap constant as it is, so the comparison structure stays exactly the same. Behavior should not change. If anything is tested, it should be that a hit inside angleRange is still blocked, including near the ±π wrap, and that the hitbox still faces the chosen angle.